The language-switching code that positions the settings panel labels is harder to read than it needs to be. Each centring step stores a value in a throwaway numbered local, such as num, num2 or num8 through num11, and then uses it once on the next line. The comments already explain the geometry, but the names add nothing and hide the formula. I want each centring expressed directly where the position is assigned. Every label must land on exactly the same pixel as today, in both the icon-plus-text groups and the Motec hub headings.

In the English branch, the settings panel sets a label's Text and then centres it using the label's Width. For the icon and text pairs, l[53] with l[8] inside l[3] and l[54] with l[9] inside l[4], the code takes half the text width, subtracts it from half the container width, and stores the result in num2 or num4. It then subtracts half the icon width to get the icon's Left, and the text is placed 3 pixels past the icon's Right. For the Motec hub headings, ltext[0], ltext[1], ltext[2] and ltext[7], it stores half the Parent width in num8 through num11 and subtracts half the label width. Each local is written once and read once.

Nothing is broken here. The problem is readability. The reader has to follow a chain of unnamed integers to see that this is just "half the container minus half the content". The same cleanup is going into other panels: the save captions in the 3dir, 7dir and t80a panels, Citem's row layout, and the name panel's colour and size locals. This file should read the same way as those.

I plan to fold each temporary into the assignment that uses it and keep every division exactly where it is now. I considered simplifying further, for example writing the icon-group offset as one expression divided by two. That would change the result, because integer division truncates. Halving l[3].Width, l[8].Width and l[53].Width separately can differ by a pixel from halving their combined difference. The point is to keep the positions identical, so each term keeps its own /2, and the left-to-right subtraction gives the same value that num2 minus half the icon width gave before. Extracting a helper for centring is also tempting, given how often the pattern repeats. But that would add a new name across files for a purely cosmetic change, and the inline form already matches what the other panels are getting.

Ordering matters. The Width values are read after Text is set, so the label has already resized to its text. The expressions must stay below the English Text assignment, or the widths would come from the Chinese string. The text labels l[8] and l[9] still take their Left from the icon's Right after the icon moves, so that dependency stays in the same order. Any reads of Parent.Width on the Motec labels have to happen after the parent is set, exactly as now, and inlining doesn't move them.

I need to check that none of the removed names are read further down the method. This applies to num, num2 through num4, and num8 through num11. The numbering skips num5 to num7, which probably still exist elsewhere in the method. I'll leave those alone unless they follow the same single-use pattern. A stray later reference would stop the build, which makes it easy to spot.

A test should pin down the resulting Left values, not the code shape. With the language set to English, it should record l[53].Left, l[8].Left, l[54].Left, l[9].Left and the four Motec heading Lefts. It should also include widths where the halves round differently, such as odd container and label widths, and assert that the values match what the current code produces.